Remote calls made through `RemoteClient` do not clean up after themselves reliably. When a call fails, the channel it registered stays registered. The response-returning call also unregisters whatever channel happens to be first in the process before it registers its own. That channel may belong to some other caller or component in the same host. Each remote call should register its own channel and release only that channel, whether the call succeeds or fails, leaving everything else untouched. Label variables given inline should also have their names escaped in the label file, not only their values.

Today the `processCommand` path in `RemoteClient` registers a channel, calls the remote object and unregisters the channel only after a successful call. If the call throws, the catch just rethrows and the channel stays behind. The method that returns a result string does something worse. It reads `ChannelServices.RegisteredChannels` and, if any exist, unregisters the first one. The comment assumes that channel is a leftover of its own. In a host where something else has registered a channel, that is simply someone else's channel being torn down. Its own channel is probably never released, since there is no cleanup after the call.

The cause in both methods is that cleanup is tied to the wrong thing: success in one, and "whatever is first" in the other. The straightforward fix is for each call to keep the channel it registers and unregister exactly that one in a `finally`. I considered keeping the "registered already?" guard and narrowing it to channels of a matching type or name. That still guesses at ownership across callers, so I'd rather drop the guard entirely. With the `finally` in place, a call never leaves its channel behind for the next call to trip over. The `catch { throw; }` blocks become redundant but harmless.

A few edge cases matter. The call can fail at connection time, as with a port nothing listens on, and the `finally` must still run. Nested or concurrent callers in the same process must keep their channels. Alongside this, the `...WithParameters` methods should fail with a clear argument error when the configuration section is missing, rather than with a null dereference.

The test should register an unrelated `TcpChannel` first and record the channel count. It then makes one failing `RemoteClient` call and one `ProcessAleReportWithResponse` call, and asserts that the count is unchanged and the unrelated channel is still registered. It unregisters that channel in its own `finally`. I also want the inline-label test to cover a variable whose name contains an ampersand, so the name ends up correctly escaped in the label file.